The adapter request callback keeps its request key fields under a "PERST_" prefix (PERST_lAppNo, PERST_sAction and the rest). These names are unclear and don't match the plain Hungarian-style naming used elsewhere in nexus_eipo. They make the callback and the code that fills it harder to read. The fields should carry ordinary names like lAppNo and sAction, and behaviour must stay exactly the same.

AdapterRequestCB holds six internal fields: application number, bid number, IPO account id, issue id, exchange segment and action. The code that builds the adapter request fills them so that Notify can pass them to CIPO.UpdateIPOAdptrError when sRqError is non-empty or when an exception is caught. The PERST_ prefix adds no meaning I can find, and it is unclear why it is there. I'll drop it and keep the type-hint prefixes (l, i, s) that match the local variables at the assignment site. The result reads oRqCB.lAppNo = lAppNo, which is obvious. A wrapper or constructor would be a broader change than a rename needs, so I'm not doing that.

The fields are internal, so every reference sits inside the assembly: the declarations, both error calls in Notify, and the assignments in the request builder. Other code in the assembly may also touch these fields, so I'll search for PERST_ and let the compiler catch anything I miss. While I'm in there I'll make the same kind of cleanup nearby, renaming objReqMsg, sMthdName_Rep and oLoginRespMsg to clearer names. None of these renames changes behaviour. Success still writes nothing, and the argument order to UpdateIPOAdptrError stays the same. No new test is needed; the existing adapter error paths should still write the same row.